The troop sorting helpers still use the opaque type names ZMF for the owned troop and PMF for its battle definition. Other code now has readable names for these types. The sorter should use the same names so it reads consistently and keeps compiling.

In this file, GetRarity and GetElement take an owned troop as ZMF. Each looks up its definition in _logicLookupTables.PA.Battle.Troops by a.Id, holds the result as PMF, and returns Rarity or Element cast to int. The same two types appear across the codebase: the troop info panel, the troop card, the level-up screen and the barracks state. They are all moving to TroopState and TroopConfiguration, and the related types move too, such as TroopLevelConfigurationPerRarity and BattleConfiguration. If this file keeps the old names, it probably stops compiling once the types are renamed, so it has to move with the rest.

This is only a rename. The lookup, the Rarity and Element reads and the int cast stay exactly as they are, and so does the comparison logic around them. For that reason there is no new behaviour to test. A build is the check that matters, and any existing sort-order tests should still pass unchanged. Other callers that still use ZMF or PMF still need a look.